The daily-limit review kline and the information-mine kline loaders in the data center still read the old service answer, with its `code` and `response` fields. The review service now hands its callbacks a request model carrying the returned text instead. Both loaders need to follow that shape, so the two kline sources keep updating from real data.

Today both callbacks, from `PostDailyLimitReviewKline` and `PostInformationMineKline`, gate on `result.code == 0` and then parse `result.response`. The service layer is moving to callbacks that receive a `BaseRequestModel` carrying the payload and the request id. These probably come through the generic `GetApiData<TReq, TRsp>` path in the new service base. With that shape there is no transport code on the callback argument, so "success" has to mean "there is content". I switch the guard to `!result.IsNullOrEmpty()` and read `result.Content` wherever `response` was read. That covers `PareseModel`, which now lives on `DailyLimitReviewModel` with `data` as a list, the `JsonConvert.DeserializeObject` call, and the text passed to `UpdateInformationMineSource`.

The information-mine branch still checks the business `model.code == 0` after deserializing, so a server-side error inside a 200 answer is still filtered there. The daily-limit branch has no such check and relies on `data.Count`. I still need to look at what `IsNullOrEmpty` covers for a null `result` and for a null `Content`. A test should pin down three things. An empty answer leaves the sources untouched. A populated answer reaches `UpdateInformationMineSource` with the raw text. The review model's list is parsed from `Content`.